Creating a self-defined block through the web integration misbehaves on bad input and at the block limit. With fewer than two parameters, or when the block count is already at the maximum, the error is reported but processing goes on anyway. Also, a missing or disposed success callback can break the "already exists" path. Each failure should stop cleanly after one report.

The handler checks that cefparams has at least two entries. When it doesn't, it reports through error but then falls through and indexes cefparams[0] anyway, which can throw on an empty list. The limit check is also written badly. The error != null && !error.IsDisposed test sits inside the same condition as GetAllBlockListCount() >= 100, so without a usable error callback the limit is ignored entirely. Even with one, execution carries on into block creation after the message. The "already exists" branch calls callback.ExecuteAsync without the null and disposed guard that every error call has.

My fix is to return right after each failure report. I also split the limit test so the count alone decides the outcome, and the callback check only decides whether to report. I'll guard callback the same way error is guarded. Tests should show that a short cefparams list or a count of 100 produces at most one error call and no creation, and that a null callback on a duplicate name does not throw.